Double-valued data properties do not survive a save and reload on machines that use a decimal comma. The value is written with the current culture's number format but read back with the XML number format, so a file saved under such a culture fails to load. Saved values should load back exactly, whatever the machine's regional settings. The property should also follow the same conventions as the other data property classes: the same change-notification calls, the unit formatting method names, and error reporting for a mismatched XML element. It should also find its element when the reader sits on whitespace before it.

Today the `Value` setter brackets the clamped assignment with `Undo_ValueWillChange(Name)` and `Undo_ValueDidChange(Name)`. `WriteToXml` emits `Value.ToString()`, which uses the current culture. `ReadFromXml` checks `aReader.Name` against `Name` and then reads through `Value` in the XML number format. So "3,5" written under a German culture cannot be read back as 3.5. That mismatch is the root cause, and it is a write-side problem only.

I could fix it locally with an invariant-culture `ToString`. The sibling properties (integer, boolean, double list) are all moving to `CXmlHelper` writers, though, so I will use `CXmlHelper.WriteElementAsDouble`. Then every property type serialises numbers one way, and the read and write sides agree by construction. It probably uses the XML number format, which also covers values such as NaN that the setter can store, since NaN fails both bound tests. I still need to confirm how the helper writes NaN and infinities and that the reader accepts them.

On the read side I add `aReader.MoveToContent()` before the name check, as the other properties now do. That way whitespace or a declaration in front of the element does not end up as a bogus name mismatch. The exception becomes `EXmlDataFileException(aReader.Name)` and drops the hard-coded German prefix. I assume the exception builds its own message from the name, and that needs a look. The setter switches to the base class's `StartUpdate`/`EndUpdate`, the same pair used elsewhere. The unit calls become `GetFormattedValue` and `GetFormattedValuePlusUnit`, so the unit class must expose those names, and any other callers of the old names need updating. Reading still goes through `Value`, so a stored value outside the current bounds is still clamped on load.

Tests should set the current culture to one with a decimal comma, write a fractional value, and read it back as an equal double. They should read with whitespace before the element, and they should check that a wrong element name throws `EXmlDataFileException` carrying that name. A round trip of an out-of-range stored value should show clamping to the current bound. A test should also check that the update notifications still fire around each assignment.